The main window's code has small readability problems that make it harder to maintain. The public method that shows or hides the status-bar progress bar has a misspelled name, and device code elsewhere calls it by that name. Some local names are vague: the joystick status text is called "joystickState", and a form index is called "window". Some parameter names in the property-change handlers are raw string literals, and a bool is compared to true. I want these tidied, with call sites in other files updated, and no change to behaviour or to any text the user sees.

The window exposes `SetProgressBarVisiblity`, which marshals to the UI thread through `Invoke` when `InvokeRequired` and otherwise sets `statusBarProgressBar.Visibility`. The name is misspelled, and the joystick read-all and joystick search code call it when a long operation starts and again when it ends. Since I am renaming it, I must change the method, the `Action<ElementVisibility>` that it passes to `Invoke`, and every caller at the same time. Otherwise the build breaks. I will search the whole project for the old spelling so that no caller is missed.

In the `DeviceState.Connected` branch, the local `joystickState` is not a state. It is the text shown on the status label, built from an optional manufacturer prefix plus "Joystick v{0:#0.00}, ID #{1}". I will call it `statusText`. In the loop that closes child forms, `window` holds an integer index and not a form, so `index` is clearer. The loop still runs backwards and still skips `MainWindow` and `LogWatcher`, so the comment above it stays correct. Renaming the variables changes no output.

The property-change switches compare names against literals such as "EOCM_SW_REV" and "JS_IDENTIFY_JS". A typo in a literal fails silently, so I will use the `P` constants for these names. A case label must be a compile-time constant, so I need to check that `P.EOCM_SW_REV` and `P.JS_IDENTIFY_JS` are `const` strings and that their values match the old literals exactly. If a value differs, the `TIMState` refresh or the identify countdown would stop firing without any error. I am leaving "State", "Manufacturer" and "Phase" as they are in this pass. `_identifyButtonClicked == true` becomes a plain test, which is the same only if the field is a non-nullable bool. It probably is, and the compiler will reject the change if it is not.

While I am in the shared helpers, I will make small matching cleanups. `Environment.NewLine` is never null, so `?? ""` does nothing. `Tag` and `Click` are probably members of the base control type, so the `RadButton` casts are not needed, provided `control` is typed as a `Control`. The drag-drop array gets the plural name `files`, and it still opens only `files[0]` on a `RadForm`.

Nothing here should change behaviour, so testing means checking that results are the same. The status label should still read, for example, "Lordazo Joystick v1.20, ID #3" with two decimals. The progress bar should still appear and collapse during a search and during a full read, including when called from a worker thread. The Identify countdown should still start only after a button click.